The royal-coin price of refilling stamina is hard-coded as a literal 1 in two places: the price shown in the menu and the amount checked and charged. A comment warns they must stay in step. The price should be defined in one place, so the displayed cost and the charged cost cannot drift apart when it is tuned.

Today RefillStaminaMenu.Open writes "x " plus 1.ToString("N0") into costLabel. The purchase path calls HasEnoughRoyalCoins(1u) and then RemoveRoyalCoins(1u) before RefillStamina and PopMenu. Only a comment ties the label to the charge, so changing the price in one spot would show the player one amount and charge another. The same pattern shows up in the reveal, revive, item and chest costs, and in the item-level offset and cap. I'm moving all of these to a shared Constants class instead of using a private field per menu, so balancing lives in one spot.

The constant for the refill cost has to work both with ToString("N0") and with the coin methods, which are called with an unsigned literal here. A uint is probably the right type, but the method signatures still need a look. Once the label reads the constant, the stay-in-step comment is no longer needed. A test should check that the label text and the amount deducted are equal, and that a player with exactly that many coins can refill.